The test fixtures repeat the same scene scaffolding in several test classes. Each builds its own passenger prefab with the people animations and colour arrays, its own connection-line drawer with its two line folders, and its own selection highlighter. The journey tests also keep a private copy of the automated check-in desk and kiosk builder that the check-in tests already have. Some tests reach into another fixture's private members by reflection. When the scene's needs change, every copy has to be fixed by hand. I want each of these pieces defined once and shared by the tests, with no change to what the tests check.

Today the JourneyTests constructor builds everything inline. It calls PeopleWorld.Animations early, before the world notification marker is set up. After NotificationController is initialised it calls PeopleWorld.FillArrays with the DataPlaceholderPerson it finds, then makes a "Passenger" GameObject with a PassengerController and puts it in the pool's personPrefabs.passenger. Further down it builds a ConnectionLines child under root, inactive, with a LineRenderer, the StaticConnectionLines and MovingConnectionLines folders, and a ConnectionLineController given a Mouse object, then switches it on. It then builds a Highlighter and a Selection child holding MultipleSelectionHighlightContoller in the same way. ShopSaleTests, StaffWorkTests, JourneyArriveTests and JourneyCheckInDeboardTests repeat near-identical blocks. The file also has private Kiosk and AutomatedDesk helpers that put a SelfCheckInDesk at y 12 and an automated small CheckInDeskController at y 10.

The cause is plain copy-and-paste. PaxWorld already gathers passenger-world builders such as Item, Queue and Flight, so the shared pieces belong there: one builder for the passenger prefab that also does the animations and fill arrays, one for the connection lines, and one for the selection taking the root. I keep the animation and colour setup inside the prefab builder because every caller that makes passengers needs both, and none calls them apart. For the desk I want the journey test to call the check-in test class's AutomatedDesk rather than keep its own copy. That method probably needs to be reachable as an internal or public static, and I need to check it builds the same kiosk and desk, with the same positions and automation flags, before I delete the local one.

One ordering point: Animations now runs after the notification marker and NotificationController.InitializeNotificationSystem rather than before them. I think notification setup does not depend on the person animations, but I should confirm that. A second point concerns the connection lines. The JourneyTests copy parents them under root, while ShopSaleTests makes a free-standing "ConnectionLineController" object. The shared version follows the free-standing form. The controller's Awake only looks up its own two child folders, so the parent should not matter to it. What does need checking is that the world's disposal still tears down an unparented object between tests, so it does not leak into the next one.

Alongside this I can remove the reflection in JourneyCheckInDeboardTests. It calls AircraftFlowTests' Runway, Stand and Flight through JourneyCheckInTests.Call and reads its private world field. Making world internal, and those helpers internal if they are not already, lets the test call flow.Runway(), flow.Stand() and flow.Flight(stand), and read flow.world.AssertNoErrors() directly. In the same pass the weather holder in AircraftFlowTests moves to a shared SimWorld builder, and PaxWorld.Item uses a VehicleWorld boundary helper in place of its hand-built Boundary, Border, Start and End children.

StaffWorkTests uses the Selection builder as is. ShopSaleTests keeps its own highlighter because it also adds a SpriteRenderer, and takes only the connection lines. JourneyArriveTests passes the pool it adds to world.Root straight into the prefab builder.

No new test is needed. The existing ones pin this down: the flight test must still spawn its departing passenger and send it home when check-in closes, the deboard test must still see every arriving passenger off and report no errors, and the shop and staff tests must behave as before. Any drift in the shared builders, ordering or object parents should show up there.